When a device reports many extra calibration modes, building the calibration page list overflows its fixed size and throws an IndexOutOfRange exception, so the pages fail to load. Every supported page, including each extra DAC calibration page, should fit whatever number of modes the device reports.

PageList is created with ten entries, and PageIndex starts at -1 so the first ChangeCalPage call, which passes a concrete page, moves to index 0. The DAC pages come from one of two paths. If the GetCalModes command succeeds, one page is added per returned mode except the first, because the 'Calibration' page already covers that one. If the command throws ArgumentException, the per-channel DAC A/B/C probes run instead. On a device that reports many modes, those appends go past slot ten and throw, as the existing comment warns.

Guessing a larger fixed size would only move the limit. Instead I grow the array by the real count just before each DAC path: by DACmodes.Length in the GetCalModes branch, which is one more than that loop needs, and by 3 in the fallback. Unused slots should be harmless if other code stops at PageIndex rather than PageList.Length, but that still needs a look. A test should cover a device that returns more modes than the old capacity and one where GetCalModes throws, and check that no exception occurs.